When two doctors in the hospital share a name, this case fragment fails to load and shows an error message instead of its content. It should load normally, listing a shared name once in the doctor filter, so screens still open at hospitals with duplicate doctor names.

Right now the fragment builds UserMap by calling ToDictionary on the result of HisLocalCacheUtil.LoadDoctorList for the current HospitalCode. It uses each doctor's Name as both key and value. If two doctors have the same name, the second key is a duplicate and ToDictionary throws. The existing comment confirms that the load then ends with the error message. Because keys and values are both just names, nothing is lost by collapsing duplicates. So I project to Name, call Distinct, and then build the dictionary from the distinct names.

I could switch the key to a doctor id, but that probably breaks whatever matches on the name. Grouping and picking one entry gives the same result as Distinct, only more verbosely. One thing still needs a look: if some Name is null, it would likely still throw as a dictionary key.

A test should load a doctor list containing a repeated name. It should check that the load completes and that the name appears once in UserMap.